The Walrus sync write still uses the old single-push call and ends its channel list with the event sender. It needs to end with the same trailing sender slot as every other entity type. Every peer must read the same sync layout, and a mismatch here breaks state sync for walruses.

Right now Walrus.WriteTo calls q.Push with Behavior, the health and state channels, the four motion values, StateMotion, updateQueue, the five notifiers, and then this.eventSender cast to Sender. Other entity types are being moved to call PushAll and to end with Slot in that last position, in place of activeSender, BEE or eventSender. Some of those files note that the order of pushed senders fixes the sync layout and has to match on every peer. Walrus should therefore do the same, or it will disagree with the shared base layout. I keep every earlier argument and its order exactly as it is. I only change the method name and swap the final argument to (Sender)this.Slot.

I could have kept eventSender and only renamed the call. But the point is that the last slot means the same thing for every entity, so it should follow the rest. I still need to check that Slot is reachable from Walrus and can be cast to Sender. I also need to check whether eventSender is still used anywhere or can go. A test should write a Walrus state and read it back on another instance. It should assert that the channel count and order match, including the final slot.